In the declaration 100 export, the local that holds the amount written out as totalPlata_A is named as if it were an energy total. Anyone reading or maintaining the export is misled about what the value is. The name should match what it carries, the totalplata_a column, and the output must stay exactly the same.

The export reads the totalplata_a column from the first row of the declaratie100 table and converts it with Convert.ToInt32. It stores the result in a local called totalenergie and later formats it into the totalPlata_A element. The name has nothing to do with energy. It looks carried over from some other context, and it hides the fact that this is the payment total. The fix is a plain rename to totalPlata, which matches both the column and the XML element. The variable is declared and used in one method, so the only other place to change is the string.Format call.

I am deliberately not touching the conversion. The comment above it says Convert.ToInt32 throws on DBNull or unparseable text and rounds values that do parse. Changing that would change what the export does, and that is a separate decision, not part of a rename. The XML output has to stay byte-for-byte identical. A test should export a declaration with a known totalplata_a value and check that the totalPlata_A element text does not change.